The order list service's method that turns the configuration options into "IsOrder" update objects names its return and element type through a partial namespace path. With the other order list types being added alongside it, that relative name probably no longer resolves reliably to the selection tool's business command value object. The project needs to build again, with the method still yielding the same updates for each option.

Right now GetUpdateObjectsFromConfigurationOptions refers to Commands.Business.ValueObjects.UpdateBusinessObjectProperty in three places: the return type, the local list, and the constructor call that builds one update per article with "IsOrder" and configurationOption.Selected. C# resolves that leading Commands by searching outward from the file's namespace and its using directives. As more namespaces and types land in the neighbouring modules, a different Commands is probably found first, or the name becomes ambiguous. Either way the type lookup breaks or picks the wrong type. The file's namespace and usings still need a check to confirm which case it is.

I am writing out the full name, Cyravex.Base.Prism.SelectionTool.Commands.Business.ValueObjects.UpdateBusinessObjectProperty, at all three places. A using directive for the ValueObjects namespace would be shorter, but it could clash with another UpdateBusinessObjectProperty already in scope. An alias would work too, but it is more to maintain for a single method. The three spots must stay consistent, or the return type and the list type will not match. Runtime behaviour stays the same. A test should confirm that every article from GetConfigurationOptionUpdateArticles yields exactly one update object, carrying that article, the property "IsOrder", and its option's Selected value, and that the build succeeds.